After the product search finishes, the welcome page's install and remove links can end up created and shown from the worker thread. When that happens they are not drawn and ignore clicks, so the wizard can't go on. The links need to belong to the UI thread, and a test should catch any regression.

The search-complete callback currently checks `linkLabelInstall.InvokeRequired` to decide whether to marshal back. While the links are hidden they may not have a window handle yet, and then `InvokeRequired` returns false. The callback then runs `SearchCompletedCallBackProc` on the worker thread, which creates the links' windows there. The fix is to ask the panel itself, which already has a handle, and invoke through `this`. I prefer that to forcing handle creation on the links, because the panel is the natural owner of that marshalling.

The test driver already logs the welcome state and waits until the install link is visible and the progress bar is gone. I'll add `!linkLabelInstall.InvokeRequired` to that line as `ui=`, so the test can pin down that the links' windows belong to the driving UI thread. The install test's expected string has to include `ui=True`. A failing-install test also checks "main returned", so a run that gets stuck probably shows up too.